When a ball sits inside two overlapping attractive cores and leaves the first one, its pull toward the second core, which it entered later, disappears. Leaving a core should remove only that core's pull. A pull toward another core the ball is still inside should stay until the ball leaves that core too.

Today, when a rigidbody leaves, AttractiveCore destroys any AttractiveForce on it, whichever core that force points at. It then writes Center and ForceAdded through GetComponent whether or not a component exists. So with overlapping cores, a ball that entered core A and then core B has its force retargeted at B. Leaving A then wipes out B's pull. A body with no AttractiveForce at all would probably hit a null reference on those writes.

My fix is to remove the component only when its Center is this core's transform. I also move the field writes under the same guard, so they never touch a missing component. This is a smaller step than tracking a set of cores per body, and it matches the apparent design where the most recently entered core owns the force. The test should overlap a second core with the first and walk the ball through both. It should assert the pull still points at the second core after the ball leaves the first, assert the pull is gone after the ball leaves the second, and check that no errors are logged.